In the measurement view, several save, close and delete actions turn off list-change notifications on the bindings while the command runs and turn them back on afterwards. If the command throws, for example on a database or validation error, notifications stay off. The grids then stop reflecting edits and totals until the view is reopened, which looks like stale or lost data. Notifications must always be turned back on after each of these operations, whether it succeeds or fails, so the grids stay live after an error.

Right now every data-changing handler in this view uses the same shape. It calls RaiseListChangedEvents(false), awaits a _command method, then calls RaiseListChangedEvents(true). The awaited calls are CloseMeasurementAsync, SaveBudgetAsync, SaveMeasurementItemAsync, SaveMeasurementItemDescriptionAsync and DeleteMeasurementItemAsync. The comments say this keeps the grids from refreshing halfway through a save. The flaw is that the re-enable is just the next statement after the await. Any exception from the command, from the WithProgressBarAsync wrapper or from the list Add skips it. These are async event handlers, so the exception probably surfaces somewhere global, and the form stays alive with its binding sources muted.

The fix is to wrap each awaited operation in try/finally and put RaiseListChangedEvents(true) in the finally block. I also thought about a disposable scope helper that disables notifications on creation and re-enables them on dispose. That would be tidier, but the task is to make the existing calls robust. Eight explicit try/finally blocks read clearly and leave RaiseListChangedEvents as it is. I am also not catching the exception. Hiding it would change how errors are reported, and that belongs to a separate decision.

Some follow-up statements should stay outside the try: FilterMeasurements, the ResetBindings calls, CheckStatusWarning, ResetFilter, moving the focused row and LoadCurrentItemAsync. On failure the exception still propagates past them, so they are skipped just as they are today. The only thing that changes is that notifications come back on. Moving them into the finally would run refresh logic against a half-failed state, and I don't want that.

There are two spots that need care. In the add-measurement handler, CurrentBudget.MeasurementItem.Add(item) runs after the save while notifications are still off. It belongs inside the try, so a failed save never adds the item, and the re-enable still happens if the Add itself throws. In the bulk close, the whole WithProgressBarAsync call with its foreach over selectedPosts.Where(CanAddMeasurementItem) goes inside the try. If one budget fails partway through, notifications are restored, but the budgets closed before it stay closed. That partial state is the existing behaviour and I leave it alone. The later ResetBindings and reload are then skipped, so the grid may not show those earlier closures until the next refresh.

In the budget cell-change handler, notifications are only toggled in the first branch and inside the GetRow type check in the else branch, and those boundaries stay where they are. The description and internal-notes save paths already set properties on CurrentMeasurementItem before disabling notifications. Only the awaited save goes under the try/finally. I should still search the rest of the file, and any callers, for other RaiseListChangedEvents(false) uses without a matching finally. Only these eight places are on my list, so the search is still open.

A test should fake _command so that each method throws. It should then check that after the handler faults, RaiseListBindingChanged-style notifications are enabled again on the binding sources and a later list change refreshes the grid. For the add path it should check that a failed save does not add the item to CurrentBudget.MeasurementItem. Success paths should still run the post-save refresh calls in the same order.